Two Okuma gateway tests do almost the same thing. Each starts a fake gateway on a free port, sends the same program-number request for path "1" on "LB3000", and checks that the program name comes back. One checks path reading and the other checks that the configured THINC user name is sent. The first also seems to rely on the default user setting matching its gateway account. I want a single test that covers both: the program on a named path is read, and the request uses the account name from the settings. The suite should not start a second gateway to check the same behaviour.

There are two facts and two tests. `OkumaProgramNumberForANamedPathIsRead` builds an `OkumaGateway` whose `GatewayState.User` is "elleza" and sets `PROGRAMNAME_DISPLAYPATH` so path "1" shows "O1000.MIN". It then runs `OkumaDCIMessageProcess.ProcessCncProgramNumber` and asserts the identifier. It never touches `UserConfiguration`, so it probably passes only because the default `OkumaTHINCUserName` equals "elleza". `OkumaRequestsCarryTheConfiguredUser` repeats the same setup with user "lathe" and "O2000.MIN". It saves `UserConfiguration.Current.OkumaTHINCUserName` into `sUser`, presumably sets it to "lathe" and restores it in `finally`, and makes the same assertion.

Because the second test already proves the path read, the first adds nothing except a hidden dependency on a default value. I will keep the first test's name, since reading the named path is the main behaviour. Its body will be the second test's, so the account name is set explicitly and not assumed. I will update the comment to say both things are covered: the program on the named path is returned, and the gateway receives the user name from the settings.

I will move the program name back to "O1000.MIN" for the single remaining test. The value only needs to match between the gateway's `Set` call and the assertion, so I will change both places together. The gateway user stays "lathe", a non-default value. That matters: if the strategy ignored the setting and sent a hard-coded or default name, the gateway would presumably refuse the request and the assertion would fail. With "elleza" that fault would go unnoticed.

The restore of `sUser` in `finally` has to remain, so a failed assertion cannot leave the shared configuration changed for later tests. `gateway.Stop()` also stays in the same `finally`. I will check the hidden lines between saving `sUser` and the `try` to confirm the setting is really assigned to "lathe", because the merged test depends on that. No other code should need to change. The finished test pins down that a request for path "1" returns exactly "O1000.MIN" when the gateway only accepts the configured account.